When a simple vector of arguments is passed to an overloaded .NET method, any single-parameter overload is tried as a match for the whole vector, even one taking a scalar. For example, calling Math.Abs with a two-item integer vector should fail with a missing-method error. It should not pick some Abs overload. A whole vector should only go to a single parameter that can hold it, meaning text or an array.

Today FindMatch counts the arguments as the bound of the vector, or 1 for a non-vector, or 0 when there is no pocket. It skips any overload whose parameter count differs, except when the overload has exactly one parameter and the argument is a simple (non-nested) vector. That exception ignores the parameter's type. So a scalar-taking overload like Math.Abs(int) stays in the running for a two-item vector, and ScoreArguments is left to decide, which can end up choosing it. I'll narrow the exception. I take the single parameter's type only in that one-parameter, simple-vector case, and allow the whole-vector fit only when that type is an array or string. I'm keeping the check in FindMatch rather than relying on ScoreArguments, because the count filter is where "this overload could take these arguments" is decided. Overloads whose parameter count equals the vector's bound are unaffected.

The doc comment needs updating to say the whole vector goes only to a parameter taking text or an array. A test should pin Math.Abs with new[] { -1, 2 } throwing MissingMethodException. It should sit next to the existing Math.Max case and the string.Join case, which passes an array argument.